The tests for the E/F/G lessons cover some games, but two level-2 flows have no coverage. In the Greenies bubble-select lesson, the stacks are preset above level 1 and the learner types their count on a keypad. In the GFC match-fraction lesson, the learner cuts the cake into the denominator's slices and then takes the numerator's slices. A regression in either game would go unnoticed. I want end-to-end tests that play through all tests of each at level 2 the way a learner would. Each should check progress after every step, final success, and that no exceptions occur.

The test class already drives lessons through a Session: it logs in, opens a lesson by unit and section index, runs click scripts and waits with Until. Level 2 of GreeniesBubbleSelectManager and GFCMatchFractionManager is not exercised. Both games keep their per-test answers in private arrays. GreeniesBubbleSelectManager has downArr. GFCMatchFractionManager has downNumArr and upNumArr. I can read these through the existing Field helper instead of hardcoding values, so the tests keep working if the generated numbers change.

For the keypad game I wait until Keyboard(Clone) is active. Then I read the target number and click the keys named by its hundreds, tens and units digits. This assumes the answer is entered as three digits and that the key objects are named by digit. I should confirm both against the prefab, because a two-digit number would need a leading zero typed. For the fraction game, the plate is ready when m_currentTest equals the test index and m_duringAnimation is false. Waiting on those fields is more reliable than a fixed delay. I click Parent/Pallet/Cake/{down} to cut the cake, wait a second for the slices to appear, then click Parent/{down}/{up}. That hierarchy path probably needs checking against the scene.

Each lesson has 7 tests. After each answer I expect the progress text to equal the rounded value of 100*(test+1)/7. The last test is exempt because the lesson finishes and the progress display may change or disappear. The final check is GameController.Instance.currentLevelSuccess, followed by NoExceptions. I set ActiveUnit to 99 so every unit is unlocked, and I find the unit by searching for the section name rather than using a fixed index.

I considered driving the answers by calling the managers' methods directly. Clicking through the real UI is better because it covers the input wiring, which is where regressions are most likely. The progress assertion pins down that each correct answer but the last is counted exactly once. The 30-second waits leave room for animations without hiding a lesson that is stuck. No production code needs to change. These are tests only.